When catching fish pushes a player's experience past the level threshold, nothing happens in the room today. No level-up window appears, the player's level is not updated, and the level reward cannot be claimed. We want a catch that crosses a level to raise the player's level and open a window showing the new level. Pressing its get button should grant the reward, for example diamonds, to the player's balance.

In the room, the catch flow updates gold, but experience gained from catches never leads to a visible level change. Nothing raises `Me.level`, no `LevelUp` window opens, and there is no path to claim a level reward. I need to handle the level-up that the server side reports after a catch. That means updating the client's level, showing the `LevelUp` window with `textLevel` set to the new level, and wiring `OnBtnGet` so it requests the reward. The claimed diamonds should then reach `HandlerPlayerProperty.inst.diamond`. The window should follow the same pattern as the other panels that already react to server messages, rather than polling experience on the client. That way the level and reward amount stay authoritative on the server.

There is one side effect in the tests. The existing catch tests seat a user whose level could be crossed by a catch, and a surprise window would disturb them. So `Seated` should put the user at level 30, far from a threshold. The new test should set `Exp` to 99 and `Level` to 1, then fire until the window appears. It should check that the window shows "2", that `Me.level` is 2, and that the diamond balance rises by exactly 10 after the get button is pressed.